Field descriptors describe unsigned and enum fields as generic kinds: uint counters and request ids show up as plain int, ulongs as a generic number, and enums as a user type. Code that works through the descriptors then reads or writes a different shape than the serializers. Each field's descriptor should name its real kind, such as UInt, ULong or Enum.

In this message class, getFieldDef and getAllFields both describe uReqId (5907172) and nMountPoints (2295054) as PrimitiveType.ptInt. The properties behind them are probably uint, given the u/n prefixes and the sibling classes. A caller that goes by the descriptor treats them as signed ints, so boxing 42u and reading it back through the generic path can disagree with what the XML serializers produce. I could teach the generic layer to look at the property's runtime type instead. But the descriptors are meant to be the contract, and the comment elsewhere says they must agree with the property attributes. So I correct the descriptors themselves and keep the consumers as they are.

Both places have to change together. Otherwise lookup by id and enumeration would report different kinds for the same field. The field ids and the ptClass entries for err, mountList and req stay as they are. The same sweep covers other classes: ULong for JobId, InstanceType and ArchiveFileId, Enum for lBReqFlags, and UInt for uReqId. I still need to check whether ptInt is used anywhere else for an unsigned field. A test should assert that getFieldDef(2295054) on FBRAttachDiskResp reports UInt. It should also round-trip a uint value through setFieldValue and getFieldValue and through the XML round trip.